On the non-operating income/expense screen, an invalid date in the from or to box, or a failing database query, makes the query crash the form with an unhandled exception. The user should get a readable error message and be able to keep using the screen.

Right now Query() parses txt_from.Text and txt_to.Text with DateTime.Parse and passes them straight into Trade.Query. It then fills lv with t_time, the computed 收支 column, n_pay_shiji, c_beizhu and usertype. Nothing catches a failure. A mistyped or empty date throws a FormatException. A database problem inside Trade.Query probably throws too. Either one escapes to the caller and likely brings down the form.

I could switch to DateTime.TryParse for each box. That only covers the date case, not a query failure. So I wrap the whole Fill/Query call in a try/catch and show ex.Message through MetroMessageBox.Show(this, …), which matches the Metro UI. The SQL, parameters and columns stay the same. After an error the list is probably left as it was before. A test should enter an unparseable date, trigger the query, and check that a message appears with no crash, while valid dates still fill the list.